The unofficial bill summaries in 018, both the by-number and the by-subscriber versions, sum bill-level amounts that the billed history record does not carry today. These amounts are the basic rate charge and its end-user split, the partial-period basic charge, detail credits, the credit percentage, the express audit total, the various dispute and adjustment cost totals, and the net plan, load and application costs. Without them the summary views have nothing to read, and the reports cannot be produced. Each bill needs to store these decimal amounts so that the summary views can expose and total them.

The billed history definition builds its column list by adding one DBField after another. The last decimal amounts in that list are RecurringChargesTax, OneTimeNotPaid and RecurringNotPaid, and every entry is named through the Fields enum. There is nothing for the bill amounts that the 018 unofficial bill summaries total. The view for UnofficialBillSummaryByNumber needs basic rate charge, basic rate end-user charge, basic rate less end-user charge, basic charge partial, detail credits, credit percentage and total express audit. The BySubscriber view needs the dispute and adjustment totals and the three net costs. Both views want to pull these straight from the history table, so the columns have to exist here first.

I'm following the pattern the neighbouring decimal amounts already use. Each one is a non-key Decimal with a default of 0 and DbFieldDefault.MaintainOnRefresh, plus a one-line description. Enum members go after RecurringNotPaid, in the same order as the field list. I'll add a short comment there saying which summaries depend on them, so nobody prunes them later as unused. There is an alternative the code suggests: computing these amounts in the views the way some schema views use literal expressions like "CAST(NULL AS DECIMAL)". I'm not doing that, because the summaries sum stored bill values and a NULL placeholder would always total to nothing. Stored columns also mean both summary views read from one source.

Using MaintainOnRefresh with a 0 default matters for existing rows. Bills created before these columns exist should read as zero rather than null, so the sums in the summaries stay well defined. That only holds if the schema refresh actually applies the default to existing data, which I'd like to confirm against how DBField defaults are materialised. CreditPercentage is a percentage, not a money amount, yet it is typed Decimal like the rest. The summary view sums it along with everything else. That is what the view asks for, but a total of percentages is an odd figure, and someone should check what the report does with it.

Some names are close to existing ones elsewhere. NetAccountPlanCost, for example, already appears as a NULL placeholder in another schema's field list. These BilledHistory members live in their own enum, so there is no collision. The views refer to them as BilledHistory.Fields.X, which keeps the meaning unambiguous.

Other code has to change alongside this. The subscriber summary view needs fields mapping schHistory of each of the eight subscriber columns. The by-number view needs the seven number columns, plus RCAmount taken from Non_Mission_Funded_Recurring_Charge, which already exists. Each view's Fields enum has to grow to match. The database schema update has to add the fifteen columns. The BillingAccount building field and the call record charge columns are being added in the same effort, but they are separate from this file.

A test should pin down a few things. GetFields on BilledHistory should return each of the fifteen new names as Decimal fields that are not keys. A refreshed table should hold 0 for them on pre-existing bills. Both summary views should build their SQL with the history columns resolved, so a misspelt enum reference would show up as a failed view build rather than a silent empty total.